Calculation formulas (the programmable VB methods) still cannot be written, checked and maintained end to end from the application. A user needs a detail screen where they name a formula, choose what it returns and type its code. The formula should then appear in the formulas list and run on the tasks. Code that does not compile must show its errors in that screen and must not be saved unless the user asks for it. The planning also needs to know which formulas must be recompiled after they change or after a machine starts using one. Deleting a formula a machine relies on must ask first and then clear that machine's reference.

Today the formula collection on the planning only reads. It builds and caches a claAppGestionMethodeCalcul per row and answers FindByID and FindByType. Nothing there lets a formula be deleted with its side effects, validated as a batch, or flagged as needing recompilation. FindByID currently refuses ids outside the int range before looking them up, and Identifiant and Factory both assume an int id. Since the row's ID column is moving to a wider type, the int casts now belong in the places that produce an int, such as Identifiant and the cache key. FindByID should hand the long straight to the table lookup.

The missing pieces are a formula detail screen, saving of the display columns the list reads (the context and return-type labels), and change tracking on the collection. To track changes I have the collection remember each formula's "affectations", meaning the activity|resource pairs that use it, as they stood at the last compilation or refresh. A formula is then due for recompiling when its code, type, context or activity changed, or when that list of uses changed. RecompilationEffectue clears the flags and takes a new snapshot. I keep this inside the collection rather than in each formula object because the formula objects are rebuilt whenever their row changes. A snapshot stored on them would be lost.

Deleting needs a confirmation. It should go through the same Message event signature the app-layer roots already use, so the caller can answer through the event's return argument. Ids to delete are queued and applied on Valider/Enregistrer. On removal, every ACTIVITE_RESSOURCE row that points to the formula through ID_METHODE_CALCUL_EXPERT_CADENCE is reset to 0, and its expert-cadence flag is set back to false. Otherwise a machine would keep pointing at a formula that no longer exists.

The tests should drive the real screens, using the shared WinLayer helpers to click buttons and capture messages. The first test opens the list and the detail screen together, in add mode for a programmable data formula. It sets the label to "Triple", picks return-type index 1 and types code that multiplies the task's planned quantity by 3, then clicks OK. It checks that the return type is decimal and that the precompiled code still contains the expression. It also checks that the list status reads "1 élément trouvé" and that the grid shows "Triple" in column 2. Then it loads the compiler, executes the formula on task 1 and expects 30. This ties the saved code to the real compiler path.

The second test types code with an unclosed parenthesis. It expects exactly one message when OK is clicked, an error containing "BC" in the editor's result text, and no row in METHODES_CALCUL. That pins down the "kept only on request" behaviour. It probably depends on how the message helper answers the question, which I still need to check.

The third test creates a cadence formula and clears the tracking. It then adds a resource link on activity family 5 ("OP1") to resource R1 that uses the formula, and refreshes the cadence methods. Exactly one formula should be due for recompiling, with affectations { "OP1|R1" }. GetActiviteRessourceFromAffectation must split that back into "OP1" and "R1". After RecompilationEffectue the due list must be empty. Finally the test deletes the formula with a handler that answers Yes and records each question. It expects Supprimer, Valider and Enregistrer to succeed, exactly one question, FindByID to return null, and the link's id and flag reset to 0 and false. One edge to watch is that CONTEXTE now stores an sbyte, so the Contexte setter has to cast to match.